The password-config handling uses the vague local names exists1 and exists2, so it is unclear what each check means. Related code elsewhere has similar meaningless names. I want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

After writing the password config, the code checks two things. exists1 is whether any entry in StaticRoutines._allOriginalFiles has a FullName equal to pwdCfgFile. exists2 is whether any entry in StaticRoutines._allETFiles has an ETFilePath equal to it. If the path is missing from a list, it is added to that list. The names give no hint about which list each flag covers. "Exists" also misleads, because the file itself was just created; the question is only whether it is already listed. I'll rename the flags listedInOriginalFiles and listedInETFiles. I won't fold the Any checks directly into the if conditions, because named booleans document the intent better.

This is a pure rename, so the conditions, the comparisons and the adds stay exactly as they are. The neighbouring files get the same treatment at the same time: regsitryKey, test, sod, odj, dod, ja and selectedItem all get clearer names. No new tests are needed. The existing behaviour still holds: no duplicate entries when the config already appears in either list.